Deleting a bound domain from a category does not clean up properly. The category's generated URLs are rebuilt wrongly, and the cached category data still reflects the old binding. After deleting a domain, category links and cached state should be correct immediately.

Today DelDomain prepends "http://" to OldWebDomain before anything else runs. It then calls Update_DoMainIDOnDoMainID to reset every category with that DoMainID to "0". Only after that does it delete the generated directory and call ModiyDoMain with the filter " DoMainId=" plus the ID. So ModiyDoMain probably finds no rows, because they were already reassigned. It also gets a domain string that already carries a scheme, which it likely adds on its own, and that would produce a doubled prefix. I still need to confirm how ModiyDoMain builds URLs. Nothing refreshes the category cache afterward.

My fix is to pass OldWebDomain through unchanged. I will run the directory deletion and ModiyDoMain first, while the categories still carry the DoMainID, and only then reset their DoMainID to "0". After that I will dispose the category cache through new Category().Dispose(""), so later reads see the new state. The empty-domain case stays simple. A test should bind categories to a domain, delete it, and check that the URLs are rewritten without the old domain, that DoMainID becomes 0, and that a fresh read shows the change.